The node-type enum has several extra names for the server value (Full, Master, Clone, Opt, Central), so call sites like the config-reload task name the same node kind in different ways. I want every caller to use the single Server name so the duplicate names can be retired.

This task picks a remote node of kind ClusterRole.Full, excluding the local node, with the highest Config. It then reloads config from that node's Ip when the remote Config is set and the local Config is null or not greater. Full is only another name for Server, so the lookup already matches server nodes, and the fix is a pure rename to ClusterRole.Server. It is unclear why this file reaches the enum as ClusterRole rather than NodeType. I still need to check that it resolves to the same type, probably through an alias. I could keep the alias names and only stop using them here. But several names on one value make Enum.GetName and ToString ambiguous and keep the vocabulary muddled, so I would rather remove them.

Once the alias members are gone, every remaining use of Full, Master, Clone, Opt or Central (and PrintNode) stops compiling, so I have to update all of those call sites in the same change. A test should pin down that a newer server node other than the local one still triggers the reload. It should also check that the reload is skipped when the local Config is newer or the remote Config is null.